Locking a folder loses or misreports files. When the destination name is already taken, a second clash yields a compounded name instead of the next free number. The XML record and the lock callback report the name the file was meant to get, not the name it was actually given. Worst of all, the source folder is deleted recursively after processing even when unsupported files or failed moves are still inside it, so those files are destroyed. Files should get the next free numbered name, reports should match reality, and a folder should be removed only when nothing of value remains.

Today `MoveFile` takes the destination path by value. While that path exists, it builds the next candidate from the current candidate rather than from the original name. So with `PB0001_a.jpg` taken, the first candidate is `PB0001_a01.jpg`. If that is also taken, the next one becomes `PB0001_a0102.jpg`, not `PB0001_a02.jpg`. Because the path is a value parameter, callers never learn which name was used. The XML writer's `lastname` element and `OnLockFile` both receive `Path.Combine(destFolder, fileName)`, which is wrong whenever a collision happened.

The deletion problem is in the tail of the folder routine. When `dirPath != destFolder`, it calls `Directory.Delete(dirPath, true)` unconditionally. Non-picture files such as a `.txt` are never moved, so they get wiped. A picture whose move failed, for example because the destination folder is missing, is wiped too.

For the naming, I'll keep the originally requested path as a fixed base and append the two-digit counter to that base each time. I'll also make the destination a `ref` parameter so the caller sees the final path. I could have `MoveFile` return the path and signal failure some other way, but it already returns a bool that both callers branch on. A `ref` keeps those call sites nearly unchanged. Both callers, the record-writing one and the one used by `PrepareLockDictionaryWithoutRecord`, need to pass a local and then use it for `lastname` and `OnLockFile`.

For deletion, I'll only remove the folder when it is effectively empty: zero entries, or exactly one entry if `iniPath` exists. The ini file seems to be the folder's own bookkeeping file and is fine to discard. `GetFileSystemEntries` counts subdirectories as well. Subfolders processed earlier are probably removed by their own pass once emptied, so a parent still holding a leftover child folder is kept, which is the conservative outcome. I'd rather leave a folder behind than delete user data. I won't try to delete only the moved files individually, because the recursive delete is still the right tool once emptiness is confirmed.

The tests need updating and extending. The basic test currently asserts the source directory is gone. It should instead assert the source still holds exactly the text file. The album test should assert the album folder is removed, since everything in it was moved. The missing-destination test should assert the picture still exists after the failed move, which pins down that failures don't cause deletion.

The collision test needs the most. I'll pre-create both `PB0001_a.jpg` and `PB0001_a01.jpg` in the destination. Then I'll run `PrepareLockDictionaryWithoutRecord` on one source and `PrepareLockDictionary` with a writer on another source containing a same-named file. That should produce `PB0001_a02.jpg` and `PB0001_a03.jpg` with the correct contents, leave the old file untouched, and have `OnLockFile` report those two paths in order. The XML `lastname` should be the a03 path. Together these cover the base-name fix, the by-reference reporting on both code paths, and the record's accuracy.